The UI tests in Flexcrypt.Tests cannot yet drive code paths that open a standard open or save file dialog. The modal dialog blocks the test. Tests need a way to answer such a dialog with a given path, the way a user typing it in would, so that file-choosing flows can be covered without manual input.

The test helpers can already click buttons on a form by field name. They can also hand each window of a given type, once, to a callback. A common file dialog is not a Form of our own, though. It shows modally inside the action, so nothing in the test can reach it until it closes. I start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires. On each tick it waits until an open form whose type name is "DialogForm" shows up. Then it puts the path into the dialog's private fileNameComboBox and calls OnClickOpenSaveButton through reflection. That goes through the dialog's own validation, just as a user's typing would.

The timer stops as soon as the dialog shows up, before it is answered, so a later dialog is not answered by accident. A finally block also stops and disposes the timer, so it cannot outlive the action even if the action throws or never opens the dialog. This depends on the private member names of this FileDialog implementation, which probably need checking against the runtime the tests use.

A test should pin down that a flow which opens the dialog ends up with the chosen path.